In the mobile controller, the tutorial coroutines have names that don't match the flag each one sets. The one called on a fire press is named after reload, and the others are shifted the same way. The jump step is also mentioned even though no jump flag exists. Anyone reading or extending the tutorial flow gets misled. Please name each coroutine after the tutorial flag it sets, without changing behaviour.

Right now each tutorial coroutine waits two seconds and then sets a `Tutorial` flag, but the names are shifted by one. `ReloadT` sets `Tutorial.FireT`, `proneT` sets `ReloadT`, `crouchT` sets `ProneT`, and `jumpT` sets `CrouchT`. So the fire handler calls `StartCoroutine(ReloadT())` and the reload handler calls `jumpT()`, with a comment about a "jump step". The calls do the right thing, but the names contradict the flags. I'll rename each coroutine to match its flag (`FireT`, `ReloadT`, `ProneT`, `CrouchT`), using the capitalised style the others already use. I'll repoint the fire and reload calls and reword the comment to say "crouch step". I'm not adding a lookup table or a single coroutine with a parameter. A straight rename keeps behaviour identical and the change easy to review.

The method names `FireT` and `CrouchT` match static fields on `Tutorial`. Because those fields are always written as `Tutorial.FireT`, there is no clash. The coroutines are probably only started from inside this class, but I still need to check the rest of the file for any other `StartCoroutine` using the old `proneT`, `crouchT` or `jumpT` names. The build would catch those anyway. It's worth a separate look that the reload press ends up setting `CrouchT`, as its comment says. A test should confirm that a fire press during stage 1 sets `Tutorial.FireT` after two seconds, and that a reload press sets `Tutorial.CrouchT`, both exactly as before.